A member that was swapped to disk and then loaded back by StartUsing still counts as swapped. Calling StartUsing a second time reloads it from the stale file and throws away anything written to its Results in the meantime. A reloaded member should stay in memory and keep its current results.

IsSwappedOnDisk is true whenever MemberFile holds a path. SwapToDisk already sets MemberFile back to null when writing fails, so a failed swap leaves the member in memory. LoadFromDisk reads _Results and the structure back and closes the reader, but it never clears MemberFile. The member therefore still reports itself as on disk. StartUsing probably branches on IsSwappedOnDisk, so a second call reloads the old file over Results.

The simplest fix is to make MemberFile the single source of truth, as SwapToDisk already does, and set it to null at the end of LoadFromDisk after Reader.Close(). I prefer this to adding a separate "loaded" flag, which would let the two states drift apart. Clearing it only after a successful read means that if reading throws, MemberFile stays set and the member still counts as on disk. Whether the old temp file should be deleted needs a separate look. I'll extend the IsSwappedOnDisk comment to cover this case. The test should swap a beam, call StartUsing, write Results["Done"], call StartUsing again and assert that the key is still there.